When a panel's prefab path is wrong or missing, opening it throws an exception from Instantiate instead of logging the "Panel UI doesn't exist" error and returning null. When the prefab lacks the expected panel class, a stray orphan copy stays in the scene. Both failures should leave nothing behind.

Right now the panel loader passes the result of Resources.Load straight into Instantiate. When the path finds nothing, Load returns null and Instantiate throws. So the tmp == null branch with its error log is never reached for a missing prefab. I'll keep the loaded object in a local and only instantiate when it isn't null. That lets the existing log-and-return path handle the missing case, and the caller still gets (T)null. A try/catch would also work, but a plain null check says the intent directly and keeps the current error message.

The second path logs "Did you forget to add specyfic main class" and returns null, but it leaves the freshly created instance in the scene. I'll destroy tmp before returning. The dialog loader has the same Instantiate(Resources.Load(...)) pattern in both of its methods, and so does the missing-component leak, so it gets the same treatment. A test should request a bad path and get null with the error logged. It should also request a prefab without T and find that no extra object remains.